Bitfield bool properties on the wrapper types report the opposite of the underlying flag. For example, UCurveLinearColorAtlas.bSquareResolution reads true when the bit is clear. Any code that inspects or sets these flags behaves backwards. Each getter should return true exactly when its bit is set.

The bSquareResolution getter masks bit 0 of its byte and compares the result with zero using ==. That makes it return true when the bit is clear, and its comment documents this inverted read as intended, "same as bTemporarilyDisableStreaming". The setter XORs bit 0 only when the requested value differs from what the getter reports. The pair is self-consistent, but the stored bit is the inverse of the property. To fix this I change the comparison to != 0 and reword the comment.

The setter can stay as it is. It is keyed on the getter, so once the getter is correct, assignments write the correct bit, and other bits in the byte stay untouched. The same inverted pattern appears across many wrappers: ULayer, UCrowdManager (mask 0x10), UBTTask_PlayAnimation (0x1/0x2), the bDefineArc generators and others. These all need the same flip. bTemporarilyDisableStreaming probably has it too and still needs a look. A test should pin down that a set bit reads true, and that assigning true sets exactly that bit without disturbing its neighbours.